The equip strengthen test in EngineTableTests can no longer reach the strengthen button. It still looks for the equipment list at ScrollView/ListContent, and that node has been renamed to EquipListContent. The test needs to follow the current hierarchy so it keeps exercising the strengthen popup instead of timing out.

The test enters the City and opens the Equip sub-navigation. It then waits for and clicks City/anchorModule/Equip/ScrollView/ListContent/EquipItemRenderer(Clone)[0]/ButtonStrengthen. The list container under the Equip ScrollView is now called EquipListContent. The equipment screen tests are being switched to that name, and a new guide test references nodes in the same screen. Under the old path, WaitFor never finds the node, so the test stalls before it ever checks the popup's LvLabel and StrengthenBtn.

The smallest fix is to change that one path segment to EquipListContent and keep the [0] index and the rest of the path as they are. I could instead look the list up by component or add a shared path constant. That would be a bigger refactor, though, and the other tests also use literal paths. The popup paths are under EquipStrengthenPopup(Clone) and don't go through the list, so they stay the same. Once this is fixed, the test should again reach the popup and check the level label and the strengthen button as before.